The attribute switches in the machine pattern-data XML readers each match on their own enumerations, such as Machine.dataset210, Machine.dataset200, Storage.XmlAttribute and StorageAttribute. All readers should instead switch on one attribute-kind vocabulary, so parsing stays consistent and easier to maintain.

In the dataset 210 reader, the attribute loop switches on `key`. It matches `Machine.dataset210.isEnabled`, `isAsychron` and `couplingWidth`, reads a bool, a bool and an int with `AttribIteratorValue`, and reports `InvalidValue` through `FileReportWriter` when a read fails. The sibling readers are moving to the shared `XmlKind` vocabulary, with `a0`, `b0` and `v` standing for positional attributes. This reader has to follow, or its `key` type would no longer match what the iterator yields.

I map isEnabled to `XmlKind.a0`, isAsychron to `a1` and couplingWidth to `a2`, which keeps attribute order as the link. The handling in each branch stays the same. I leave `Machine.dataset210.specialAttributesV1` alone for now, but it probably needs the same treatment, along with how `key` is declared and the code that writes these attributes. A round-trip test should confirm that all three values still land in the right fields and that a bad value still raises `InvalidValue`.